The ARM disassembler prints the wrong immediate for MSR with an immediate operand. It rotates the 8-bit value right by the 4-bit rotate field as read, not by twice that field as the ARM encoding requires. For example, MSR CPSR_f, #0xF0000000 (0xE328F4F0) shows the wrong constant. The printed value should match what the instruction actually writes.

The MSR-immediate decoder takes the rotate field from bits 8–11 into byShiftAmount and uses it directly in the rotate-right expression. The comment even says the field is used "as read", unlike DataProcessingImmediate. ARM defines the rotation as twice that field. Because of that, every nonzero rotate of a nonzero immediate produces a wrong constant. For 0xE328F4F0 the field is 4, and the immediate 0xF0 has to rotate right by 8 to give 0xF0000000. The current code rotates it by 4. The fix is to double the field when it is read, so the existing rotate expression stays as it is. The comment needs updating to match.

Edge cases: a zero field gives a shift of 0. The comment claims the 32-bit left shift is masked to 0 in that case, so the immediate is left alone. The largest field, 15, gives a shift of 30, which stays within range. A test should pin 0xE328F4F0 to the output "MSR\t CPSR_f, #0xF0000000".